The NSX Policy PowerShell module has no way to list real-time Ethernet profiles under the infra tree. There is no cmdlet, so users must call the REST endpoint /infra/real-time-eth-profiles by hand. We want an Invoke-ListRealTimeEthProfiles cmdlet that issues that GET. It should behave like the other infra list cmdlets, so the operation is discoverable and scriptable.

The infra namespace builds its operation catalogue through a long run of AddOperation calls. Each call pairs an operation name, the bindings API class, the path, the HTTP verb, an accessor delegate, a tag array and a CmdletInfo naming the PowerShell cmdlet type. Nothing in that list covers /infra/real-time-eth-profiles, so the registry cannot expose it even if the bindings support it. The fix is a new entry, ListRealTimeEthProfiles. It uses PolicyRealTimeEthApi, the GetPolicyRealTimeEthApiAccessor delegate, the tag "PolicyRealTimeEth", GET, and the cmdlet Invoke-ListRealTimeEthProfiles backed by InvokeListRealTimeEthProfiles. I place it alphabetically between ListProjectRouteFilters and ListRealizedEntities, matching how the neighbouring entries are ordered. Keeping that order makes future regenerations diff cleanly.

The entry depends on pieces that live elsewhere. These are the PolicyRealTimeEthApi binding, the accessor method in this class, and the InvokeListRealTimeEthProfiles cmdlet class. Each needs to exist or be added, or the registration will not compile. The same sweep also touches the global-infra and root registries, and the Backup cmdlets now pass client: instead of syncClient:. I should check that the new cmdlet's CreateApiProxy uses the same constructor parameter names. A test should assert that the operation is registered with this exact path, verb and cmdlet name. It should also check that the cmdlet resolves and issues a GET to /infra/real-time-eth-profiles.